The OpenAPI document served at /_cms/v1/docs/content-openapi.json misdescribes the API in ways that break generated clients. PATCH request bodies do not list application/merge-patch+json as their content type. The header-bound ResponsePreference and Preconditions values show up as query parameters. The document's paths also give no hint that the API is mounted under a path base. The document should describe the API the way it actually answers requests.

In the isolated API host's MVC options I add the experimental convention and turn off implicit required attributes, and that is all I configure there. The API description generator builds its request-body content types from the input formatters' supported media types. The JSON formatter does not name merge-patch, so PATCH operations never advertise it, even though that is probably what the endpoints expect. Second, ResponsePreference and Preconditions are read from headers by their own model binders. The API explorer has no binding source for these complex action parameters, so it falls back to query, and clients are told to send "prefer" and "preconditions" as query strings. Third, the document has no server entry, so clients resolve /Locales against the site root instead of /_cms/v1.

For media types, I add "application/merge-patch+json" to the single SystemTextJsonInputFormatter rather than adding a separate formatter, so that deserialization behaviour stays the same. For the two header types, I register BindingSourceMetadataProviders with BindingSource.Special. That keeps their custom binders in charge and lets the description skip them as query values. I would rather do this than put attributes on every action parameter. The server URL belongs in the documentation extension as the request's PathBase. The test should check several things: the server URL plus /Locales returns 200, the PATCH on /Locales/{key} lists the merge-patch content type, and no operation has a "prefer" or "preconditions" query parameter.